The Scene class carries a generic component lookup that only tests use, which leaks test convenience into production code. Scene should be left to the game, and tests should still be able to fetch a scene component by type just as briefly as before.

Right now Scene exposes Get<T>(), which returns the first entry in components of type T. The game itself probably never calls it, since the callers I know of are all tests that go through run.player.scene.Get<...>(). I'll drop it from Scene and give the test-side Run helper an equivalent Get<T>() that looks in player.scene.components. That keeps the shortcut where the tests live and shortens the call to run.Get<Item>() or run.Get<Fade>(). The new helper has no Component constraint. That is harmless because OfType works on any type.

Before removing it I still need to search the whole project for other uses of Scene.Get. One test, the AdmobReward one, builds a Scene directly through Scene.Build("Train") and not through its Run, so the Run's scene is not the one to read from there. For that case I'll inline components.OfType<AdmobReward>().First(). The InventoryTests calls move to the Run helper. The existing assertions already pin the behaviour: the ad shows nothing before Start, "video ad" appears afterwards, and the Fade speed and Item flags read the same instance as before.